The script runner has the "return from the last %Z call" logic written out twice. One copy handles a bare %Z with no label, the other runs when a page sequence runs out. The two copies have to be kept in step by hand. Behaviour must stay exactly the same: resume at the saved label and page if possible, otherwise end the event.

Right now, when kind is 4 (a %Z with no label), the method pops scr_gosub_sp and calls scr_msg_start with the saved label. If the saved scr_gosub_page index is still below scr_pages.Length, it sets the page and returns. Otherwise it falls through to scr_event_end. The tail of the method, reached when pages run out, has the same block, word for word. If one copy changes later and the other does not, a call made from a nested %Z and a call whose pages simply end would return differently.

I'll move the block into one helper, scr_gosub_return. It returns true when it resumes a page and false when there is nowhere to go back to. Both call sites become "if it fails, end the event, then return." I keep the scr_event_end call at the call sites rather than inside the helper, so a caller can later decide what to do when the return fails.

The edge cases stay as they are. The stack pointer is still decremented even when scr_msg_start fails or the page index is out of range, and then the event ends. A test should check both paths. A %Z call followed by a bare %Z should resume at the saved page. An empty stack should end the event. A call whose pages simply run out should return to the caller.